A resumed download can quietly produce a corrupt file. If the file on the server changed since the partial download began but kept the same length, the resume appends the new file's tail to the old file's head. A resumed request should only continue when the server still holds the stored version. Otherwise the file should come back whole, and the 416 cleanup path should stay covered.

Today a PARTIAL request sends only Range "bytes=N-", where N is the size on disk. The request step in each utilities version then handles the answer: 200 starts over, 206 appends and is checked against the stored size, and 416 clears the saved state and the folder. A 206 for a different file of the same size passes that size check, so the mix goes unnoticed. I'll send If-Range with the stored ETag, partial.item1, next to the Range header in every version. That makes the server decide: it returns 206 only if the ETag still matches, and otherwise a full 200 that the existing path already handles. A HEAD-then-compare round trip would also work, but it costs an extra request, and it leaves a gap between checking and fetching.

The test server has to honour If-Range. When the header is present and differs from the file's ETag, it ignores the Range. The conditional theory then expects a single "GET /file.bin bytes=4-" instead of HEAD plus GET. For the V1 test I want an old head "OLD H" under "\"old\"" with length 16, which should end as the new body with etag "\"new\"". A second run with the disk past the end should fail with "action: download_complete: requestedrangenotsatisfiable", clear dl.etag and remove the folder.